When the fc_cmd tool runs past the add-in's 60-second wait, the add-in throws instead of treating the call as timed out. Protecting attachments and refreshing user info should then fail the normal way, with the usual error dialog or a disabled update button. The tests need a way to make the tool hang on a given call.

Today every place that runs fc_cmd calls WaitForExit(60000), ignores what it returns, and then reads ExitCode. If the process is still running, reading ExitCode throws. The fix on the add-in side is to treat a false return from WaitForExit as FCCmdRET.RETURN_S_TIMEOUT, so the existing FCCmdErrToMFCCmdErr mapping handles it. To pin that down in tests, I need a tool that really outlives the wait on one chosen switch and behaves normally on every other call. A fake exit code would not do, because it never exercises the timeout path.

In the test helper I install the sample, copy the real fc_cmd.exe aside, and replace fc_cmd.exe with a shell script. The script matches the switch anywhere in its arguments and sleeps for 61 seconds. Otherwise it execs the copied binary under mono with the same arguments, and chmod makes the script executable. Tests can then check that "-encrypt" leads to the -206 dialog, and that "-user_info" logs E_TIMEOUT and leaves the update button disabled.